When the S3202 salary attestation PDF is generated for a DSIJ declaration, every edition is built as an adoption case, whatever kind of leave the caller passes in. The document should reflect the actual stoppage type the user chose, so that sickness, maternity and other attestations print correctly.

EditionRDLC_S3202 receives a typeArret parameter but never uses it. It calls _fillInfosEdition with the hard-coded TypeArretDSIJ.Adoption, together with the attestation and 0. So whatever stoppage type the caller selects, the filled AttestationDeSalaireDSIJ is probably prepared as an adoption. That is likely a copy-paste slip from an adoption-specific path. The fix is to pass typeArret through to _fillInfosEdition. The rest stays as it is: wrapping the single attestation in a list for EditionAttestionSalaireS3202 and calling PrintToPdf with paieMainManager.

I don't want to add any branching here. _fillInfosEdition already takes the type, so it is the right place to decide what depends on it. Callers that really want an adoption edition still pass Adoption and get the same result as before. The other EditionRDLC_* methods in this helper still need a look for the same hard-coding. A test should call EditionRDLC_S3202 with a type other than Adoption, for example one for illness, and check that the filled attestation carries that type rather than Adoption.